In LoadTable, the dictionary of parsed key/value pairs is named `lines`. That name is hard to tell apart from the `line` loop variable, which holds raw text rows. Rename the dictionary so it says it holds translations, with no change in how loading behaves.

LoadTable loads a TextAsset from "PRIDALINData/Localization/" plus the language name. If the asset is missing, it returns an empty dictionary. Otherwise it splits the text on '\n'. For each row with an '=' after position 0, it stores the part after the separator, with any trailing '\r' trimmed, under the key before it. It then unloads the asset and returns the dictionary. The dictionary is called `lines` while the foreach variable is `line`. That makes the assignment inside the loop read as if it writes into the collection of text lines, which it does not.

I only rename the local to `translations` in its four uses: the declaration, the early return, the indexer assignment and the final return. Parsing, trimming, the empty-asset path and the unload call stay exactly as they are. The local is private to this method, so nothing else in the file should need to change, though I'll confirm it compiles. Existing behaviour tests, if any, need no update. The one worth having is a check that a table with CRLF endings and a row without '=' still parses the same way.